The usage-data recording no longer builds against the current Galretia task engine. Its enums were renamed: the scanner simulator family, the destination types (file, printer, twain, preview and the image-import variants) and the scan modes all carry new names. The raw-image and auto-detect scan modes no longer exist, and the `error` alias import no longer resolves. Usage tracking must keep classifying scan, file and cancelled actions exactly as before, and keep skipping simulator scan jobs, so that collected statistics stay comparable. The one exception is behaviour that depends on the modes that have disappeared.

Today the usage listener does several things based on TaskEngine enums. It checks `ScannerFamilyType.ScannerSimulator` to skip scanner-model recording and to drop simulator scan jobs, while file jobs are always recorded. It maps `DestinationType` values to `UsageAction` values for edit, export, import and cancel. It reads the enhance-black and enhance-white flags only when the scan mode is neither `RawImage` nor `AutoDetect`, and the palette flag only for `BwLineArt`. `ImageType` on the data record defaults to `ScanModeType.Color24`. None of these names exist in the engine the project now targets, and the `error` alias at the top of the file points at a type the file does not use and that probably no longer resolves. I'll drop that alias, as the sibling file does.

Most of the work is a one-to-one rename, and I want to keep the mapping the same. `ScannerSimulator` becomes `DemoScanner`. For destinations, `File`, `Printer` and `Twain` become `FILE`, `PRINTER` and `TWAIN`, and `Preview` becomes `VIEWER`. The image-import variants become `DataManagerAndFile`, `DataManagerAndPrinter` and `DataManagerAndTwain`, and they still fall through to the same action as their plain counterparts. For scan modes, line art maps to `BWTHRESHOLD` and the 24-bit colour default to `COLOR24BIT`. This matches the renames made in the bit-depth helper and the summary counter, so the three places agree on which new value means what. Any destination left unlisted still stays at the default action.

The real decision is the enhance-flag guard. The engine's 004 `ScanModeType` has no raw or auto-detect mode, so the condition has nothing left to exclude. I considered mapping the old modes onto something new, for example treating `BWADAPTIVE` like auto-detect. But nothing says those are equivalent, and guessing would quietly skew the statistics. So the enhance flags are recorded in every mode, for both the file path and the scan path. I'll keep the statements in a plain block with a comment explaining why the condition is gone. That keeps the edit small and leaves a visible marker if a mode ever needs excluding again. This is a deliberate change in behaviour: records that previously always carried false for these flags may now carry true.

One edge case is the `ImageType` field on the serialized data class. Its default changes name, and the neighbouring comment warns that member names matter for serialization. If stored records persist the enum by name, older files holding `Color24` or other old names will probably fail to deserialize or land on a default. That reader needs a look before release; the rename alone doesn't address it. Similarly, the `DemoScanner` check assumes it plays the same role the simulator did. I should confirm that in the engine rather than assume it.

Other places have to move in step. The bit-depth switch, the summary counters for image type, file destination and colour management, and the preset unit conversion all reference renamed engine members. The other listener file needs the same alias removed. Anything else in the project that still uses the old enum names will surface at build time.

Tests should pin down several things. Each `DestinationType` should map to the expected `UsageAction` for the edit, export, import and cancel paths, including the `DataManagerAnd*` variants. A scan job on `DemoScanner` should be skipped for both completion and cancellation, while a file job on the same scanner is still recorded. The palette flag should be recorded only under `BWTHRESHOLD`. The enhance flags should now be recorded under every mode. A fresh data record should default to `COLOR24BIT`.